The data import screen loads its preview bitmaps from the doc folder by gluing a backslash-separated path onto the application path. That breaks whenever the separator doesn't fit, for example on a non-Windows runtime. The screen should open and switch previews reliably.

Right now the form builds the preview path by appending @"\doc\" plus a file name to Global.ApplicationPath. It does this for the default lab_goods.bmp at the end of setup and for each label's click handler, where the file name comes from the clicked Label's Name. Image.FromFile throws when the file is missing, so a malformed path means the form fails as it opens, or a click fails. Hard-coded backslashes probably misbehave when the separator differs, and they can double up if ApplicationPath already ends with one. System.IO.Path.Combine handles both cases. I'm switching both call sites to it and keeping the same folder and file names, so the convention that a bitmap must exist under doc with the label's name stays the same.

Other places that build doc paths the same way probably need a look too. A test should open frmImportExcel from the main form's import menu handler and assert that picBox_goods has an image. It should then click lab_importDetail and check that panel_link becomes visible, which exercises the click path that loads a bitmap.